Hiding a disk from the node menu or from the Disks tab in settings has no test around it. The expected behaviour is that a hidden disk leaves the unused disks and is listed among the hidden ones. When it is shown again, it returns to the unused disks with its path restored. This should be covered in the app's engine-facing tests so it cannot silently break.

The test class AppTransferRestartTests runs in the "Engine" collection on the engine instance those tests share. So far it only covers redoing an ended transfer, through RestartTransfer and RestartPossible. Hiding a disk goes through the same engine from the app's node menu and the settings Disks tab, yet nothing pins that round trip down. Since the engine is already set up here, adding a fact to this class is simpler than building a new fixture. I also need to widen the class summary so it describes the engine calls behind menus and buttons, not just the redo.

The test makes a folder under _root and drops it onto _engine.Unused with HandleDroppedNode. It then checks the resulting node's Storage after HideStorage and again after ShowStorage. After hiding, no unused entry should carry that storage, and HiddenStorage should contain it. After showing, HiddenStorage should no longer contain it, and an unused entry should come back whose Paths is exactly the storage's Name. That last check pins the restored path, not just that some entry reappears. I give the folder its own name, CARD_H, so this test probably doesn't collide with storage created by other tests on the shared engine.